The scripted test client's "ready" step can fire before the setup screen's Ready button accepts input. The click is then lost, the player never becomes ready, and tests that wait for the host's Start button to activate stall or flake. The step should finish only once the Ready click has actually been accepted.

Today the client's step dispatcher maps "ready" to Act, which probably runs the click once and reports the step done whatever PerformClick returns. PerformClick returns a bool: the menu tests assert on it. So a click on a button that is not yet accepting input is dropped silently. Right after "join" returns "setup", the Ready button may still be inactive. The host's new mid-game disconnect test depends on this step: it waits for GameSetupScreen/Start to become SelfInputActive, starts the game, then kills the client and expects a "disconnected." chat message. A lost Ready click would leave it waiting.

The fix is to route "ready" through Wait instead of Act. Wait polls the predicate until it is true, so PerformClick is retried until the button takes the click. A separate "is the button active" check followed by one click would need more code for the same result. Polling stops at the first true, so the click lands only once. That matters if Ready is a toggle, because a second accepted click would probably unready the player again. I also update the doc comment to say "ready" waits until the button takes the click. The new test pins this down by asserting that the "ready" step returns "done" and that the host's Start button then becomes active.